Button prompts anchored to the top corners of the HUD are placed wrongly whenever the button origin is not square. Their vertical offset follows the origin's horizontal component, so the button icon sits too high or too low and no longer lines up with its label text. The top-left and top-right placements should use the proper vertical offset, matching the other anchor positions, so that prompts render correctly with any button texture.

In both positioning blocks of this file, the TopLeft and TopRight cases build buttonPosition from Hud.Area.Top + origin.X. Every other component uses origin.X horizontally, and the Y offset here clearly should be origin.Y. The mistake is probably a copy-paste slip. It stays hidden when the origin is square, for example when it is half of a square texture. With a non-square texture the icon drifts vertically relative to shadedTextPosition, which is centred at Hud.Area.Top + buttonTexture.Height / 2.

The fix is to swap origin.X for origin.Y in the Y argument of those four constructors, two cases in each of the two places. I am not adding a helper to share the switch logic, because the goal is just to correct the coordinate. The text positions are left as they are. The bottom cases still need a look to confirm they use origin.Y consistently. Separately, the level list's LoadContent has its own height bug: it mixes font line height with yOffset. That is corrected elsewhere so that half of yOffset times the level count bounds the scroll.

A test should render or compute button placement with a non-square texture, for instance one whose origin has different X and Y values. It should check that the top anchors put the button at Top + origin.Y in both code paths, and that square textures are unaffected.